When any email account has a blank SMTP port, loading the list of email accounts stops at that account. Only the accounts read before it appear. Every account should load. An account with no port set should keep the default SMTP port instead of breaking the whole list.

In the reader loop that builds each eTransport, SMTPPort is set by passing readString(sqlReader, "smtpport", "") straight to Convert.ToInt32. When the column is blank, that call throws a format exception. The existing comment says the throw ends the loop, so every account after the bad row is dropped from the list. That is the bug: one row with bad data silently hides the rows that follow it.

I want to read the port string first and convert it only when it is not null, empty or whitespace. Otherwise I leave eTransport.SMTPPort alone, so it keeps whatever default the type gives it. I would rather not wrap the conversion in try/catch. That would also hide non-numeric garbage, and this way only the blank case is tolerated. A non-numeric port still throws, and I am leaving that behaviour as it is. A test should load several accounts where an early one has a blank smtpport and check that all of them come back. The blank one should keep the default port, and the others should keep their parsed ports.